Clicking the print button, or the other version-1 barcode action, on the orders list throws a null reference error when no order row is focused, for example when the grid is empty. Nothing should happen in that case, and the form should not crash.

Both handlers, bbiNyomtatas_ItemClick and the second handler that runs barcode generation when HWSParameters.GyartasModulVerzio.Value is 1, read the order id the same way. Each casts view.GetFocusedDataRow() with "as" to data.dsGyartas.MegrendelesekLekRow and then reads .id right away. With an empty grid, or no focused data row, the "as" yields null and the .id access throws before any printing or VonalkodokGeneralasa call. The print handler's own comment already admits this assumption.

I'll put the cast result in a local, return early if it is null, and only then take the id. Silently doing nothing fits the new comment that nothing is printed without a focused row, so I won't add a message box. In the second handler the check sits inside the version-1 branch, because that is the only place the row is read, so the other branch stays as it is. Other handlers in the file that read the focused row probably need the same check. A test should click both actions on an empty grid and confirm that no exception is thrown and no barcode generation or printing happens.